The house gameplay has outgrown the global data model. Buying store items and groceries, insurance, garden plots, per-item state, Facebook friends and gifts, a spouse or child joining, grown children leaving home, and pausing the house during a minigame all need household and server support that the model does not yet give. Timed actions are never loaded at login or when a household is created. Returning home waits several frames, so the old scene runs with stale characters. Logging out leaves the previous player's timed actions and gardens behind. The house should work end to end for each player.

Today the model covers the basics. It creates the household and the player, logs in through LoadHousehold, posts household updates and tells the server when an item is sold. prepareDataToReturnHome starts LoadHousehold, then yields frame after frame until a loaded flag flips, and only then sets _atHome and asks LoadManager for the play-game state. Everything the house screens now call is missing: item purchases, insurance, item state, garden plots, family members, gifts, timed actions, the dream-quest tab, the weather, the disaster manager and the Facebook flag. So those panels have nothing to talk to.

The return-home polling causes a real bug. LoadHousehold swaps in a new Household and new characters inside its callback. The old scene then keeps running for the frames the coroutine waits, working with characters it never added. I'll do the follow-up work inside the callback itself, in the same frame: set _atHome, dispose GardenPlotManager so the rebuilt house equips its plots fresh, and load the play state. The coroutine just yields break. LoadHousehold also needs to drop the old house's scene-bound managers before building the new one. That means EquipedHouseholdItemManager, when it has an instance, and MetalDetectorManager. It should also feed the server's item states into ItemStateManager and rebuild the old kids, both in _oldKids and as the household's FormerKids.

Timed actions must come from the server before the house is built. Rather than fold that into LoadHousehold, which return-home also uses and where the timed-action manager persists, I'll chain a separate LoadTimedActions step. It runs after a successful login household load, and after CreateCharacter succeeds for a new household, where it returns early instead of answering twice. A new household gets no actions back, and TimedActionManager then makes the defaults. Logout disposes TimedActionManager and GardenPlotManager so the next player starts clean.

For the new services I keep the household as the local truth and the server as the record. SellItem credits the bank balance at once, and the household post carries it to the server. PurchaseItem marks groceries as not owned and adds their units to the matching supply (food, pet food, vitamins, lemons) before the handler runs. The caller still spends the money and equips the item. Garden plots are added to the household if they are missing. When the server returns a different id for a plot that had a temporary negative one, I try GardenPlotManager.ReassignPlotID and fall back to setting PlotID directly. Removing a garden only calls the server when its id is positive. ChildLeavesHome logs an error and returns null for an unknown name. Otherwise it records the kid as an old kid of type 3, 4 or 5 and drops the kid's character id. Hiding the HUD for a minigame remembers the object, so resuming only shows it again if it was found.

Other parts need to match these calls. GameServer needs the new endpoints, and the friends panel, debug panel and minigames call into this model. Tests that start fresh sessions should dispose the timed-action and garden managers themselves, the way logout does.

Tests should pin down several behaviours:
- login and household creation load timed actions, with defaults when the server has none
- returning home rebuilds the house without stale characters
- selling credits coins immediately
- groceries land in the right supply
- new plots take the server ids
- a child who leaves moves to the former kids and survives a reload
- logout clears the timed actions and the plot registry